Command lines typed into the player's console, or fed to it, cannot carry a trailing comment. A line such as "wait 2 # give it time" fails instead of running. Comments after a command should be ignored so that scripts can be annotated inline, the same way whole-line "#" comments already are.

Right now the loop takes each line from `lines`, trims it, and skips it if it is empty or starts with "#". Everything else counts as a command. A trailing comment therefore stays attached. For `wait` that makes `double.Parse` throw on the leftover text. Other commands probably fail to match or get the comment as part of their argument.

I'll strip the comment with a regex before trimming. The regex needs whitespace, then "#", then whitespace, and removes everything to the end of the line. Cutting at the first "#" would break any argument that legitimately contains a hash, such as a path or a colour like "#fff". Requiring whitespace on both sides avoids that. A line that begins with "#" doesn't match, because it has no leading whitespace, so the existing StartsWith check still handles whole-line comments.

A test should pin down these cases:
- "wait 1 # note" waits one second
- "quit   # bye" quits
- a "#" inside a token with no surrounding spaces is kept